The licence pages do not recognise several window names that callers send as the parent window, such as LicenseSplash, SettingsEditor, main or first_setup. They also lack a number of softphone API response values, so those inputs cannot be told apart. CheckQueryString should return true whenever none of its checks fail, without depending on an enum default.

RequestUrlParams turns the parentWindow value from the plain query, or ParentWindow from the cloud data string, into a ParentWindow member. Values that match no member probably end up as NotSet. Today the enum has only NotSet, TfrmSettingsEditor and TfrmLicenseSplash, so names like LicenseSplash or SettingsEditor cannot be represented. I am adding those names to ParentWindow, and the missing response names to SoftphoneApiResponses, spelled exactly as they arrive, including lower-case and underscored forms like first_setup and error_wrongcredentials. That way a name lookup can match them directly. I still need to check that the parsing matches names the way I expect.

In CheckQueryString, rs is declared without a value. The current comment says the function returns true only if that default equals OK. That makes the result depend on how ResponseStatus happens to be ordered, which is fragile. I am setting rs to ResponseStatus.OK explicitly and updating the comment to match. Tests should pin that parentWindow=LicenseSplash maps to ParentWindow.LicenseSplash and that an unknown value like "nonsense" gives NotSet. They should also cover the cloud path with ParentWindow=SettingsEditor.